In the environmental tax collection form (环保税采集, frmTS_HBS_CJB), the noise sheet (10121024) and the solid waste sheet (10121023) do not reliably complete a save. Entering a noise source or a produced waste and pressing Save should send the record to the tax bureau and report "保存成功！". The sheet should then show the bureau's collection data again, with the saved row now marked for 修改 instead of 新增. Filers use these sheets every season to declare noise and solid waste, so a save that fails or leaves stale rows blocks the declaration.

The noise model TS_HBS_Noise_10121024 declares its three collections, _addlist_hbs_noise, _deletelist_hbs_noise and _updatelist_hbs_noise, without initialisers. They stay null unless a caller assigns them. A save from the noise sheet usually touches only one of them, most often the add list for a new source. The other two are still null when the request is built or serialised. That probably throws in whatever code walks or counts those lists, or it sends the bureau a request without the fields it expects. Either way the save never reports success and the sheet never reloads.

I could put null checks in the form's save path or in the request builder. But those lists are read in several places, and every future reader would need the same guard. Initialising each list to an empty List<TS_HBS_Noise> at the declaration settles it once. "Nothing to delete" then becomes an empty collection rather than an absent one, which also matches how the form thinks about add, update and delete. One thing needs checking: does the serialiser emit an empty list as an empty element or array that the bureau accepts? The solid waste model and the other HBS models probably have the same uninitialised pattern. I will check them and fix them the same way where needed, since the solid waste sheet has to save cleanly too.

The saved rows also need to come back correctly. After a successful save the form should reload from the bureau, so the status column shows the record as existing. The rows should not still be flagged as new, or a second save would try to add them twice. For noise, the bureau's source number, name, 功能区 and limit should survive the round trip. The limit should hold with daytime only, where the night column is "N".

The test drives the real form through the same UI harness as the surrounding tests. It fills in the company fields the request needs: the bureau name, the 税务所科分局 code, the 街道乡镇 code and the region code. It registers both sheets in TS_BB_BXXSel for UISZDM 101211 and the current season. The form only reacts to sheet changes when bIsClickSheet is set, so the test sets that private field by reflection before calling fpSpread1_ActiveSheetChanged. It then calls tsbSave_Click, as a click would.

For noise, the test fills row 4 with a source code and a 3类 area, limit 65, day only. After save it expects the source code, name, area and limit unchanged and the status column at "2". For solid waste, row 7 gets 煤矸石 with the detail 洗煤矸石 and status "1". After save it expects the same names and status "2". Finally it checks that "frmOkMsg: 保存成功！" appears exactly twice, once per sheet. That shows both saves went through and neither was hidden behind an error dialog.